When storing a TALTATIX quotation fails, SetCotizacionTALTATIX reports an exception as CodigoRetorno 1. SetCotizacionBCRA reports the same kind of failure as -1. Callers that check for -1 therefore miss TALTATIX failures. Both methods should report errors the same way, and the test should enforce it.

Today the catch block in SetCotizacionTALTATIX sets CodigoRetorno to 1, CodigoStatus to 0 and Mensaje to the exception message. The comment inside the method states the codes outright. The existing test accepts it: it feeds both methods a response that only has a fecha, then expects bcra to return -1 and taltatix to return 1. That locks in the inconsistency. Since BCRA uses -1 for the same failure path over the same storage, the fix is to change TALTATIX to -1 rather than teach callers about two codes. I'm leaving CodigoStatus at 0 and keeping the message. I'll also update the comment on the method.

In the test, the expected tuple becomes (-1, 0, -1, 0). The message assertion still checks only bcra for "Cotizacion invalida". While in the same file, I'll fix a LogError call whose pCodigoPaso and pAvance arguments are out of order. I'll also add the missing {2} placeholder for pParametros in the stored-procedure helper's log. Callers that may rely on 1 still need a look.